In the rego search result code, the local that holds the code of the latest vehicle inspection certificate is called thisOne. This happens in both the motor vehicle branch and the trailer branch. The name says nothing about what the variable holds, so the check that decides hasCOI is hard to read. Please give it a name that states its meaning, in both branches. Behaviour must not change. It is part of a wider pass over the project replacing vague local names such as values, counterValues and officialDay.

In both the motor vehicle branch and the trailer branch, the code declares an empty string called thisOne. If VehicleInspectionCertificate is non-null and has at least one entry, the code takes the element at GetUpperBound(0). If that element is not null, it stores VehicleInspectionType.Code.ToString() in thisOne. hasCOI is then set only when COIEOTExpiry.Year is greater than 2 and thisOne equals "PROGRAMMED_INSPECTION". The existing comment already explains that an unset DateTime has Year 1 and fails this check. The logic is fine. The only problem is that a reader has to trace the assignment to learn that thisOne is an inspection type code.

I'm renaming it to inspectionType in both branches. I'm keeping two separate locals rather than pulling out a shared helper for the certificate lookup. That helper is tempting because the two blocks mirror each other, but it would change structure in a pass that is meant to be naming only. The two locals sit in separate branch scopes, so giving them the same new name causes no clash. The renames in the other files, such as reminderDate, eventValues, addReminderButton and startDay, follow the same idea and stay purely local.

Every reference has to move in step: the declaration, the assignment inside the null check, and the comparison in the hasCOI condition, in each branch. A missed one would fail to compile, which makes it easy to catch. Nothing outside the method sees the name.

Existing tests on hasCOI should pass unchanged. They should cover these cases:
- a trailer and a motor vehicle whose last certificate is PROGRAMMED_INSPECTION with an expiry set
- a different inspection code
- an empty certificate array
- an unset expiry with Year 1